In the serial-number assignment row class, each property setter and each SetXxxUnspecified method marks its "specified" state by passing a bare integer position (0, 1, 2, …) to SetSpecifiedProperty. Nothing ties that number to the column it stands for, so a reorder or an inserted column can quietly flag the wrong field, and readers must count by hand to check the mapping. I want every call to name the column it refers to, matching the column-name enumeration already used for this row. Behaviour must stay identical; the goal is readability and resistance to silent drift.

Right now the SerialNoAssign row keeps a private backing field for each column: Company, JobNumber, AssemblySeq, PartDescription, SerialNoQty, PartNum, JobQty, SysRowID, RowMod. When change tracking is on (_trackChanges == true), each setter calls SetSpecifiedProperty with a literal index and true, and the matching SetXxxUnspecified method resets the field to its default (string.Empty, 0, decimal.Zero, Guid.Empty) and calls SetSpecifiedProperty with the same literal and false. The literals run from 0 for Company through 8 for RowMod, in declaration order. The decimal setters also round to 8 places with AwayFromZero before storing. None of that logic is a problem.

The weakness is that the meaning of each number depends on position alone. If someone adds a column between PartNum and JobQty, or moves one, every later literal has to be renumbered by hand, and a missed one compiles fine while tracking the wrong bit. A reviewer also cannot tell that 6 means JobQty without counting. I plan to pass (int)SerialNoAssignRowColumnName.<Column> in every place, so each call names its column and the number comes from one definition. The sibling rows in this work (SNFormatRow, SelectSerialNumbersParamsRow) get the same treatment with their own enums, which keeps the pattern consistent.

I also considered a constant per column, or a helper taking a column name string and looking up the index. String lookup adds runtime cost and still fails only at runtime on a typo. Separate constants would repeat what the enum already provides. An enum cast stays a compile-time constant, so performance does not change, and renaming or removing an enum member breaks the build instead of tracking silently.

The one thing that must hold is that the enum's underlying values match the old literals exactly: Company 0, JobNumber 1, AssemblySeq 2, PartDescription 3, SerialNoQty 4, PartNum 5, JobQty 6, SysRowID 7, RowMod 8. The enum definition probably lives next to the row class and is presumably declared in column order without explicit values, but I still need to check. If any member has an explicit value or is ordered differently, the cast changes behaviour. I also want to confirm the enum holds no extra leading member, such as a sentinel at zero, that would shift everything by one.

Every setter and every Unspecified method gets converted, including RowMod's setter. Any RowMod Unspecified method, and any other code in the file that reads specified state by number (for example an IsXxxSpecified accessor or serialization code), also needs a look. If such readers exist and still use literals, they should switch to the enum too; otherwise the file mixes both styles and the drift risk survives in the readers. The true/false arguments and the _trackChanges guards stay as they are.

For tests, I would pin down the mapping rather than the syntax. For each column: turn tracking on, set the property, and check that exactly that column's specified flag becomes true and no other. Then call the Unspecified method and check that the flag clears and the field returns to its default. A separate check that each enum member's integer value equals its former literal would catch a future reorder of the enum that is out of step with whatever consumes these indices. With tracking off, setters should leave every flag untouched.